The plugin code has a scattering of single-use local variables. Each one holds a value, such as a config path, the player type used for reflection, a location name, a rounded boost figure, a streak count, a reward total or a wait duration, and then passes it along one line later. These aliases make the setup, HUD and delivery-reward code longer and harder to scan without adding meaning. I want those throwaway locals folded into the places that use them. Behaviour must stay exactly the same: the same paths, HUD strings, number formatting, reward values and dance timing.

Reading through the plugin, several methods create a local only to use it once on the next line. The path setup stores Paths.ConfigPath in configRootPath just to build pluginBasePath. The reflection setup stores typeof(Reptile.Player) in playerType just to call GetField("anim", ...). The HUD code copies target.LocationName into locationName and BestTimeTrialStreak into streakDisplay. Both boost formatters divide by 1000f into a variable named rounded and then format that. The reward code sets totalReward and immediately copies it into finalReward. The dance coroutine copies waitDuration into waitingDuration. None of these locals is reassigned between definition and use, so each is a pure alias.

The name rounded is actually misleading. Nothing is rounded at that point; the value is only divided, and the "F1" format does the rounding. totalReward next to finalReward reads as if there were two reward stages, but there is only one starting value that the bonus logic later changes through finalReward. Taking these out removes names that suggest more is happening than really is.

My approach is to inline each expression at its single use and leave everything else alone. I keep finalReward because it is the variable the later bonus code mutates, and it now starts directly at deliveryDistanceTotal * 2.0f. In the boost formatters, (tb / 1000f) and (totalBoost / 1000f) go straight into ToString("F1", CultureInfo.InvariantCulture). The InvariantCulture comment stays attached to that line, so the locale reasoning is not lost. The streak goes into the interpolated string as currentStats.BestTimeTrialStreak with no explicit ToString. I also considered pulling the two identical boost-shortening blocks into a shared helper, but that would go beyond a pure tidy-up, so I leave both in place.

I need to check the edge cases that could make inlining change behaviour. For the streak, string interpolation of an int with no format specifier uses the current culture. The old explicit ToString() with no arguments also used the current culture, so the output is identical. For the location name, the old local was read after the isPickingUp branch, and target is not reassigned in between, so reading target.LocationName inside the interpolation gives the same value. For the wait loop, waitDuration is the same value the alias held. Comparing it directly in the while condition only differs if waitDuration changes during the coroutine, and I should confirm nothing writes to it while the dance runs. For animField, the null check and its error log still follow the lookup unchanged.

No other files reference these locals, since they are method-scoped, so nothing else needs to change. The comments near the path setup and the reflection lookup still describe the code accurately.

Tests should pin down the visible outputs. The stats HUD string should be checked with totals below and above 1000, for example checking that a boost over 1000 prints with one decimal, a literal dot and a trailing K, even under a locale that uses a comma. The best-streak text and the "Go to" location text should match the previous output exactly. The completion reward should still equal twice the total delivery distance before any bonus is applied. The victory dance should still hold the player for waitDuration.